The reception zone-type screen's key-press handler, like many sibling screens, calls `Validate.IsNotNull` by its short name, and that name may bind to the wrong or an ambiguous `Validate` type. The handler should always use the foundation's `Validate` for its null-argument check, so the screens build reliably.

Today `InterceptKeyPress` starts with an unqualified `Validate.IsNotNull(e, "e")`. The file's using directives sit inside the namespace block and include `Fensanix.Foundation.TordeniaObject`. C# checks those directives before it falls back to the outer `Fensanix.Foundation` namespace. So if any imported namespace also has a `Validate`, the short name probably resolves to that type or becomes ambiguous, not to `Fensanix.Foundation.Validate`. The same unqualified call appears in many screens' key handlers, so the fix has to be the same in all of them.

I'll write the call as `Fensanix.Foundation.Validate.IsNotNull`. I prefer this to a `Validate` alias because it is explicit at the call site and matches what I'm doing in the sibling screens. With the call qualified, I'll drop the `TordeniaObject` import, but I still need to confirm that nothing else in this file uses a type from that namespace. The key handling for `m_dgZoneTypes` and `m_txtZoneTypes` stays as it is. A test should check that a null `e` still fails the validation and that the focused-control key behaviour is unchanged.